The off-design parameter list and the engine-handle settings should show the customer-facing name of each off-design parameter, but today they can come up blank or wrong. Also, a handle whose brick name was never set still counts as in use. Both should be fixed.

Today the off-design list box adds ODSet[i].MeaningCustomer. The handle set-up copies ODSet[j].MeaningCustomer onto CurrentEngineHandle[HandleID]. Probably that field on the ODSet entries is not the place where the customer names are kept. CustomerODSet is indexed in step with ODSet, so I will read the customer name from CustomerODSet[i] in the list and from CustomerODSet[j] for the handle. I still need to check that CustomerODSet is filled before both spots run and that it is as long as ODSet. Otherwise the same index could run past its end.

The loop over the three handles tests BrickName != "". A handle whose BrickName is still null passes that test, so HandleID may point at a handle that was never set. Using string.IsNullOrEmpty treats null and empty alike, and HandleID then stays at 0 as the comment intends. A test should open the screen on a model with off-design parameters, check that the list shows the customer names, and check that a handle with no brick name is not picked.